The LSDYNA example program stops after solving the explicit analysis and reading its results back, so it never shows a restart. Users who want to carry a finished run on to a later end time have no worked example of how the editor sets that up. The example should also run a small restart of the solved analysis to a later end time, with the analysis taking its initial conditions from the first one, in its own folder under the working folder. It should print whether the restart solved and which steps it produced, and it should count a failed restart as a failed run.

Today the example's Main loads the extension, builds a one-tetrahedron model, joins the solver to an explicit analysis, checks it, and solves it in the folder. It then gets the reader the solver names, prints its steps and result names, and returns 0 only when valid is 1 and solved is true. There is no second analysis, so the restart path of the extension is never exercised from the editor's side. The restart path covers the RestartLSDYNA solver, its "Restart Type" property and the end time under "Step Controls".

The plan is to do what the editor does when a user makes a restart. I create a new Analysis with Id 2 and SolverName "RestartLSDYNA". Its working dir is a "restart" subfolder that I create first, because it probably has to exist before solving. It uses the same mesh and geometry. Its InternalObject is a DSEnvironment whose InitialConditionAnalysisId points at the first analysis. I add it to dataModel.AnalysisList, since the solver probably finds the parent analysis through that list. Then I add the solver with application.AddSolver, set "Restart Type" to "Small Restart", and set Endtime, reached through the "Step Controls" group cast to ISimPropertyGroup, to 0.002. That cast is why the UserObject interfaces namespace has to be imported. I mirror the test's setup rather than inventing another route, so the example and the test describe the same linking.

For output, I read file.actres in the restart folder and print the lines that contain no space. Those should be the step values, which in the test come from the sixth line onward. The exit code then requires restarted as well. The header comment needs a sentence about the restart.

The test should pin down two things. The restart deck's *CONTROL_TERMINATION carries 0.002. The actres steps are 0, 0.001 and 0.002, which shows the run went on from the first run's dump rather than starting over. The restart must be solved after the first analysis, or there is no dump to continue from.